The evaluator and the game-end check misjudge several positions. A line of three drawn tiles ends the game as though a side had won it. A line holding a won tile of each side stops the evaluator from scoring any line after it. The same position, mirrored between White and Black, does not get a mirrored score. The engine then plays badly in these positions. Scores should be symmetric between the colours, and drawn tiles should leave the game open. Tests should lock this in.

In the win check, a line counts as won when its three `wonTile` entries are equal and not `None`, so three `Drawn` tiles pass. The evaluator has three faults. It leaves its loop over lines with `break` once a line has decisive tiles for both sides, so every later line goes unscored. The fork bonus divides `forks * 10000` by `tileScore - 600`. That is negative for any score below 600, and it does not change sign with the side. The free-move tempo adds `boardScore / 2` with the mover's sign, which grows White's lead but shrinks Black's. The fixes are to treat `Drawn` like `None` in the win check and to `continue` past a mixed line rather than break. The fork bonus should take the sign of `tileScore` and the size `600 - |tileScore|`. The tempo should use `|boardScore|`. The pole, once only at a score of exactly 600, now sits at a magnitude of exactly 600, and I'll keep the comment saying so.

I'll pin each fault down in the engine tests. One search starts from tiles 0 to 2 filled as draws, with White to play anywhere. It asserts that the chosen tile is in 3..8, which only makes sense if the game is still open. I'll extend the centre test so tile 0 is won by the colour and tile 1 by the opponent, and call `IsTileFull` on every tile. The mixed first line then must not hide the centre. A new theory sets up two in a line in tile 4 for White to move, then for Black to move, with `currentTile` set to 4 and to 9. It asserts the White score is positive and the Black score is its exact negative.